The plot settings classes (table, spider, trend and spectrum) still declare their stored settings with the old user and application scope values. The application scope in particular is named as if it were a user scope ("RoamingUser"), which is confusing. Every plot setting should instead be declared as belonging to the current user and shared across all applications. Keys and defaults stay as they are, so users keep their saved plot preferences.

Right now each plot setting property carries a LantariaSetting attribute that passes LantariaSettingUserScope.User and LantariaSettingApplicationScope.RoamingUser along with the key and default. In this table settings class that covers DisplayAmplitude, DisplayPhase and DisplayFrequency, all defaulting to "true". The spider, trend and spectrum classes follow the same pattern, including the private Guid XAxisDimensionTypeId properties and CurveFrequencyFormat with its nameof default. The application-scope value that describes a user is the core confusion. The scopes should read as CurrentUser and AllApplications, which says plainly who owns the value and which applications share it.

I only swap the two scope arguments and leave every key string and default literal exactly as it is. Renaming keys would orphan values users already have stored. I still need to check how the settings system turns CurrentUser plus AllApplications into a storage location. If that differs from what User plus RoamingUser resolved to, existing preferences will silently fall back to defaults. Every other use of the old enum values in the project has to be moved over too, or the build breaks. A test should pin down a round trip: an absent setting yields its declared default, a written value reads back, and a value saved under the old scopes still loads.